The PositionDisplayMode enum member names in AXPlayerWrapper no longer fit the naming used elsewhere, so code that refers to the old names is now out of step. The timecode-reader mode should go by a name matching its TCR search mode. Paste-to-search and search-mode selection must keep behaving exactly as before.

In the position search control, two places branch on AXPlayerWrapper.PositionDisplayMode. The paste handler treats a pasted string as a timecode, via TimecodeData.ParseFromString, when the mode is TIMECODE or CTC. The search routine maps TIMECODE to SearchTC_Mode.TCR_NON_BLOCKING and CTC to CTC_NON_BLOCKING. The enum member is being renamed to TCR so that it lines up with the TCR search mode it maps to. Other wrapper enums get similar treatment; DeinterlaceMode.Auto, for example, becomes AUTO. Every reference has to follow the new name, or the build fails.

I am doing a plain rename, not adding an alias, so no old name lingers that one branch could still match while another does not. The CTC branches stay as they are. I still need to look at the rest of the project for uses of PositionDisplayMode.TIMECODE, including XAML bindings, converters and any saved settings, since a persisted string name would no longer parse. A test should check that pasting a valid timecode in TCR mode still runs the timecode path, and that TCR still selects TCR_NON_BLOCKING.